Asking vwDailySellsRAW for the maximum of a column fails whenever that column holds large tick-based dates or fractional sales sums. The int parse either cannot read the value or it overflows. Callers need the true maximum of any such column, and an empty view should still report zero.

GetMaxNumber first counts the rows in vwDailySellsRAW and parses that count with int.Parse. If the count is not below 1, it runs MAX on the requested column and parses the result with int.Parse again. The count check is there because MAX over an empty view returns NULL, and that string cannot be parsed. The trouble is the second parse. Some columns probably hold tick values, which are far beyond int range. Others hold real-valued sums whose text has a decimal point. int.Parse throws on both.

A long would cover ticks but not fractions, and a decimal would be awkward alongside the ticks, so I am making the return type double. That covers both kinds of value. The count parse switches to double as well so that max stays one variable, and the existing `max < 1` check still works unchanged. Every caller of GetMaxNumber needs a look, because the return type changes and int assignments will no longer compile or may need a cast. Tests should cover an empty view returning 0, a fractional sum, and a tick-sized value.